The Reset buttons on the Modes pages for day/night, heat/cool, fan and user pattern do not reliably clear the stored selection. After picking a mode, for example heat/cool Auto, and pressing Reset, the radio buttons look cleared but the device value can still hold the old bits. The panel then disagrees with what the controller holds, and a later write to EEPROM can save a mode the user believes was reset. Each Reset should leave its part of the value at zero. Fan and heat/cool share one value, and each must still leave the other's byte untouched.

Each reset handler does two things today. It calls SetMaskValue with a mask and 0 on the target. Day/night uses 65280 on setdaynightmode. Heat/cool uses 65280 on setfanmode. Fan uses 255 on setfanmode. User pattern uses 255 on target 21. Only after that does the handler set every radio button in the group to Checked = false. The comments describe the intent: clear the whole high or low byte so no selection remains.

The order is probably the problem. Unchecking a radio button raises its CheckedChanged event. The mode handlers are likely wired to write their bit through SetMaskValue whenever that event fires, without looking at whether the button is now checked or unchecked. I still need to confirm this in each handler. If it holds, the clear happens first and the unchecking then writes a mode bit back into the byte that was just zeroed. That matches the symptom: heat/cool Auto sets 0x1000 in register 20, and after Reset the register is not back to 0.

The smallest correction is to uncheck the radio buttons first and write the mask last. Whatever the CheckedChanged handlers do during the unchecking, the final zero write wins. I could instead add a suppression flag, or make every CheckedChanged handler act only when Checked is true. That would touch many handlers and might change how a normal selection is written. Reordering keeps all of the logic inside the four reset methods and leaves the masks as they are. I'll keep the comments with the call they explain.

The shared setfanmode value is the edge case to watch. The heat/cool reset must still clear only 0xFF00 and the fan reset only 0x00FF. Any bits a fan button writes back while heat/cool is being reset may land in the low byte, and the heat/cool mask does not touch that byte, so it is worth checking what the fan handlers write. Day/night and user pattern each own their target, so for them the final write should simply leave the byte at zero. I should also check that nothing else reads the radio state between the write and the end of the handler.

The test should select heat/cool Auto, confirm register 20 reads 0x1000, invoke BtModesHeatCoolReset_Click, and assert register 20 is 0. Similar checks are worth adding for the fan, day/night and user-pattern resets. Where a fan selection and a heat/cool selection are both set, resetting one should leave the other's byte intact.